When a mail record is saved as completed, the date of completion is not recorded, so it is impossible to tell when a mail was finished. Saving a mail as completed should stamp a completion date, and reopening it should clear that date again.

The mail update, UpdateData_Mail, writes Completed along with Contact, Interest, LastChangedBy, CampaignValue and LastChangedOn, but it never touches a CompletedOn column. So even when Completed becomes "Yes", the stored completion date stays whatever it was before, which is probably null. The simplest fix is to include CompletedOn in the same UPDATE statement and bind it with AddDateParameter from a dtCompletedOn value, the same way LastChangedOn is handled. That keeps the write in one statement instead of adding a second query. I still need to check how dtCompletedOn gets set before the update. It should get a timestamp when Completed is "Yes" and be null when it is anything else. I also need to confirm that AddDateParameter writes a database null for an empty date.

The test should cover the round trip on a single record. Saving with Completed = "Yes" should leave a non-null CompletedOn. Saving the same record again with "No" should set CompletedOn back to null. Both saves should return true, and ErrorMsg should be shown if either one fails.